The tower command never checks the server's status for the tower-select and floor-enter responses. When the server refuses either step, the command carries on, prints an unhelpful value, and then tries the battle. It should stop right away with a clear error that carries the server's message. It should also print each tower and floor response on one compact line rather than as multi-line JSON.

Right now Tower calls SelectTower and EnterTowerFloor and prints tower["data"] and floor["data"] directly. It never looks at "status". Only PrintBattle checks status == 1 and throws InvalidOperationException with the server's "message". So a refused select or floor entry is printed as whatever "data" holds, probably null or empty, and execution moves on to FightTowerBattle. That makes the real failure hard to spot. Printing a JToken through the format string also gives indented multi-line output.

I'll move the status check out of PrintBattle into a small helper that returns json["data"] or throws. Tower and PrintBattle both go through it, so every response gets the same error path, and PrintBattle just reads BattleId and Win from the returned token. I'll serialize the data with Formatting.None to keep each line compact. Copying the if-block into Tower twice would also work, but that means three copies of the same check.

Other commands in the program that read "data" directly probably need the same treatment, so I still need to check them. A test should confirm that a non-1 status on SelectTower or EnterTowerFloor throws before the battle request is sent.